The owner-drawn combo box in the IWB component namespace creates new GDI+ brushes every time an item is drawn and never disposes them. Repeated redraws, for example while scrolling the drop-down, leak handles. Drawing each item should release every brush it creates.

In OnDrawItem, the method picks a background color, using _selectedColor for the selected state. It fills e.Bounds with a freshly constructed SolidBrush. When e.Index is at least 0, it draws the item text with another new SolidBrush built from ForeColor. Neither brush is disposed. Each one wraps a native GDI+ object, and the finalizer only frees it eventually. Because OnDrawItem runs for every item on every repaint, these objects pile up. I'll wrap each brush in a using block so it is disposed right after the fill or draw call.

I could cache brushes in fields instead, but then I'd have to watch for changes to ForeColor and the selected color and dispose the fields in Dispose. Per-call using blocks are simpler and fix the leak. The e.Index < 0 case still fills only the background. The calls to GetItemText and base.OnDrawItem stay as they are. A test could call OnDrawItem many times and check that the process's GDI object count stays flat. It should also check that the drawing output does not change.